The ediBoxInhouse interchange entity builds against the format's old bare class names and reports itself as a "start" node. It should use the format-specific address type, as the ediBoxInhouse analyzer now does. It should also report the node type that says what it actually is, an interchange. This matters because it has to keep compiling alongside the other analyzers and classify consistently with them.

Right now ediBoxInhouseInterchange holds a public InterchangeAddress typed as the generic-named Address, and its constructor takes one. The ediBoxInhouse analyzer is renaming that class to ediBoxInhouseAddress, and Document to ediBoxInhouseDocumentInfo, so the old name no longer resolves here. The field doc comment says the address object is shared with the analyzer, which keeps overwriting it. That shared-reference behaviour has to survive, so I only change the declared type in the field and the constructor. Copying the values into a new object would break the documented live reads. I leave the assignment as it is.

NodeType currently returns EntityNodeType.Start. The sibling interchange entities are moving to EntityNodeType.Interchange, so I do the same here. Whatever consumes NodeType should probably be checked so it matches on Interchange rather than Start. A test should build an interchange from the analyzer, confirm NodeType is Interchange, and confirm that a later change to the analyzer's address shows through InterchangeAddress.